The pause panel shows a "Sound" label, but it is only text and cannot be tapped. Players have no way to mute the game mid-mission. The Sound entry should become a real button beside Resume and Quit. Tapping it should switch sound off and on, update its text to match, and save the choice in the stored sound preference. The mission test should also cover slow motion properly: its bar drains over the ten seconds, refills over ten seconds, and slow motion is not available again until the bar is full.

Right now the scene builder adds the pause panel's SoundText as a bare TextMesh named "Sound" under pausePanel. It has no button, so a tap reaches nothing and the panel lists only Resume and Quit. I want Sound built with SceneKit.Button the same way as its neighbours, sending "OnSound" to the hud, and then given a TextMesh so hud.SoundText still has something to write into. That keeps the existing text reference and avoids a separate clickable object. The hud method still needs checking: it should flip the preference and rewrite the label.

The test should pin several things. The panel's buttons read "Resume, Quit, Sound". The label starts at "Sound/On" and reads "Sound/Off" after one tap. PreferenceManager.getSoundStatus() then returns false, which proves the setting is stored and not just shown. I also want to keep the check that pausing still freezes levelDuration.

For slow motion, the old test only waited out ten seconds and checked that timeScale went back to 1. I'll read slowMotionManager.BreatherBar's fillAmount. Halfway through slow motion it should be roughly half. I'll tap SlowMotion again shortly before the ten seconds end, and five seconds later expect normal speed with the bar again near half. Then I'll wait out the rest of the refill and check that a tap slows time to 0.1 again. Whether that late tap cancels slow motion or is ignored still needs a look in the manager, so I'll keep the fill ranges loose, between 0.45 and 0.55.